The scene-setup code for the Scenes class builds NGUI check groups (a UICheckGroup with named UICheckButton children wired back to a target and function) in several places. Each file keeps its own private copy of the same helper under a different name, such as MatchChecks in the match/leaderboard setup and CheckGroup in the contest and date setup. These copies do the same thing and are easy to let drift apart. All callers should build their check groups through one shared helper, and nothing about the groups they produce should change.

Today this file defines MatchChecks as a private static helper on the partial Scenes class. It creates a child named name with a UICheckGroup. It sets targetObject and functionName, builds buttonList by making one UICheckButton child per name, and points each button's checkGroup back at the group. Room_Match uses it for the leaderboard's checkGroup, which has four buttons, and the PVP setup uses it for headUcg with Dog1 to Dog3. Another part of the same partial class has a CheckGroup helper with an identical body. The only difference is that it holds the child GameObject in a local before fetching the component. Two copies of one routine in a partial class are pure duplication.

I'm consolidating on a single helper named Group, defined once elsewhere in the partial class. I'm not keeping one of the existing names, because neither name fits every caller: "MatchChecks" is tied to the match screens, and "CheckGroup" reads like the type itself. In this file that means deleting MatchChecks and pointing both call sites at Group with the same arguments. The other file drops CheckGroup and retargets its callers the same way. I still need to check where Group lives. It must have the same signature (parent, name, target, function, params buttons) and the same wiring. If it doesn't, I should look at whether some other existing helper already goes by that name.

Callers rely on buttonList keeping the order of the names passed in. For example, s.checkBack aliases headUcg.buttonList, and other code indexes into the button array. A test should confirm that the group's target, function, button order, and each button's checkGroup back-reference all come out the same as before.